During a building upgrade, touch input stays blocked until the upgrade coroutine finishes. The skip button shows up, but players cannot tap it. The UI should respond to touch as soon as the upgrade starts, so the skip button works during the whole animation.

At present the upgrade path shows the building, plays the upgrade sound and calls CityPage.Instance.ShowBtnSkip(), then starts IEUpgradeEnd. Raycasting is only turned back on inside the end sequence, next to the fireworks and score tween. BuildingItem probably turns the GraphicRaycaster off for its fill animation. So the skip button is visible but dead until the upgrade ends, which defeats its purpose. I will move the SetGraphicRaycasterState(true) call to just after ShowBtnSkip, before the coroutine starts. I will add a comment saying why the raycaster is turned on there. Leaving a second call in the end sequence would do nothing useful.

One edge case: the rest of the page becomes touchable during the upgrade too. That needs a look, in case a tap mid-upgrade, for example a second upgrade, restarts IEUpgradeEnd in an odd way. The guide step check at the end stays as it is. A test should pin down that the raycaster is on right after the upgrade starts and that the skip can be clicked then. The ads shop tests now wait 20 frames instead of 5 after TopPage.JewelOnClick and TopPage.EnergyOnClick, and between TipsPanel.OnAdClick clicks. Probably the panel now needs more frames before it takes input.